The rich-text viewer's view model can only take formatting read from the selection through one call that also demands a text alignment and a list-marker style. That call always overwrites the alignment and numbering shown in the toolbar. The rich text editor reads font size, family, colour, bold, italic, underline and indentation from the selection, but not alignment or numbering. It needs a way to pass just those values while the toolbar keeps its current alignment and numbering entries. Full updates that do include alignment and marker style must keep working exactly as they do today.

ApplyTextFormattingValues takes nine arguments and applies all of them. It converts a non-zero font size back into the toolbar's size selection (a size of 0 is skipped). It then sets the family, foreground, bold, italic and underline flags and Increase. It sets TextAlignmentListItem through textAlignmentListItems.GetAtValue and sets IndentationValue. Last, it maps the marker style to NumberingListItem: None to index 0, Disc to 1, Decimal to 2. Any other marker style leaves the current numbering entry alone. A caller that has no alignment or marker style to offer has to invent them, and the toolbar then shows those invented values.

I'll split the body. A seven-argument method will hold everything that doesn't involve alignment or numbering: the size conversion, family, colour, the three style flags, Increase and indentation. The editor can call it directly. The nine-argument method delegates to it and then sets alignment and numbering itself, with the same three-way marker mapping and the same rule that leaves other styles unchanged. I prefer this to making the alignment and marker parameters nullable in the existing signature. Nullable parameters would change the contract for every current caller. They would also bury "leave it alone" inside sentinel checks, when a separate, smaller signature says it directly. The new method's name, ApplyTextFormatingValues, differs from the existing one by a single letter. Whether the editor already expects exactly that spelling still needs a look on the editor side before I settle it.

One subtle point is ordering. The full method currently sets the alignment before the indentation. After the split, indentation is set first and alignment afterwards. If a property-change handler depends on that order, this could show up, so I'll check the setters. I'm also adding a SharedResources alias to the usings, probably for use elsewhere in this file.

A test should cover both entry points. The short form must update size, family, colour, the style flags and indentation while TextAlignmentListItem and NumberingListItem stay exactly as they were. The full form must still produce the old results: alignment from GetAtValue, numbering entries 0, 1 and 2 for None, Disc and Decimal, and no change for any other marker style. A zero font size must leave the size selection untouched in both forms.